A SelectedItem data binding keeps writing back even when the source already holds the same value, for example the same enum value. It also crashes when the binding field is not a public property on the data source. It should write only when the values actually differ, and never throw.

Today the loop looks up the binding field with GetProperty and compares prop.GetValue(obj) to this.SelectedItem using != on object. That is a reference comparison. A boxed enum or other value type is a new box each time, so it never matches and WriteValue runs on every pass. The same happens for equal but distinct objects. GetProperty also returns null when the BindingField names no public property, for instance an empty field or a nested path. Dereferencing that null throws a NullReferenceException.

I'll switch to the static object.Equals. It tolerates null on either side and uses the type's own Equals, so boxed enums compare by value. I don't want to unbox to specific types, which would be brittle. When prop is null there is nothing to read, so I treat the binding as differing and write it, rather than skipping it or throwing. obj stays assumed non-null. Only the first differing binding is written, and the comment needs updating to match.

Tests should cover four cases. An enum-bound source with an equal value should not be written. A different value should be written. A field that is not a property should be written without an exception. With several differing SelectedItem bindings, only the first should be written.